Two constants in the LlConst struct have garbled names: LL_OPTIONSTR_intDATEFORMAT and LL_DLGEXPR_VAREXTBTN_DomODAL. The option string 13 is for the short date format, and flag 2 makes the variable-extension button open a modal dialog. Callers should be able to find and use them under their proper names, LL_OPTIONSTR_SHORTDATEFORMAT and LL_DLGEXPR_VAREXTBTN_DOMODAL.

At present LlConst defines LL_OPTIONSTR_intDATEFORMAT with value 13 and LL_DLGEXPR_VAREXTBTN_DomODAL with value 2. Both names look like the result of a case-sensitive text replacement that went wrong. "SHORT" probably became "int", and "OM" inside "DOMODAL" became "om". Neighbours like LL_OPTIONSTR_DECIMAL and LL_DLGEXPR_VAREXTBTN_ENABLE follow the normal all-caps pattern. That makes the two broken names hard to find and inconsistent with the rest of the set.

I rename them to LL_OPTIONSTR_SHORTDATEFORMAT and LL_DLGEXPR_VAREXTBTN_DOMODAL and keep the values 13 and 2 unchanged, so nothing breaks at the binary level. Renaming is a source-breaking change, so I still need to search the project for any uses of the old spellings and update them. I could keep the old names as aliases, but they are clearly mistakes and not worth preserving.

It is also worth scanning the struct for other lowercase "int" fragments inside identifiers, since the same bad replacement probably hit other places. A simple compile check should confirm that the new names exist with the expected values.